Quest asset download failures still report errors with the old codes: the ASSET category, ASSET_FAILED as the issue, and home- or world-specific process codes. Across the client, error reporting is moving to a unified scheme with client/connection categories and user-facing follow-up actions. This file should follow that scheme so players see consistent wording and recovery guidance when quest data fails to load.

This file has two failure paths in the quest download logic. Each resets m_bDownloadCompQuest and m_iDownloadQuestCnt and calls CCLConnect.Instance.ErrorDisplay with eERROR_CATEGORY.ASSET and eERROR_ISSUE_B.ASSET_FAILED. The first passes ASSET_GETHOME and the second passes ASSET_GETWORLD. Other menus are being moved to the new codes in the same effort: ERROR_CLIENT, ERROR_CONNECTION and ERROR_TANK as categories, and RETURN_HOME_TOWN, DELETE_WINDOW and RESTART as processes. The old codes are probably retired or remapped, so these calls would keep showing stale wording.

I'll use ERROR_CLIENT with GAME_DATA_LOST_ERROR for both paths, because a failed quest asset load is lost client data, not a network fault. The process code should keep the intent of the old call. ASSET_GETHOME becomes RETURN_HOME_TOWN. ASSET_GETWORLD has no direct home equivalent, so DELETE_WINDOW just closes the dialog, which fits a path that returns right after DeleteQuestPrefabs. The surrounding cleanup stays as it is. A test should force both failures and check which wording and follow-up action each dialog shows.